When the dependent operation queue is replayed, failures are reported under activity codes that say little about what actually failed. A dropped connection during replay is reported under a queue-specific code that the move-message handler also uses for server rejections, so the two cannot be told apart. The dispatcher also has to follow the reorganized operation type set, where folder rename and move are one type. Each failure should be reported under a code that names what failed, and every queued operation should still reach its handler as before.

Right now the replay loop switches on each queued operation's OperationType. Copy, create-folder, delete-folder, move-message and the rename/move pair each dispatch to their own command through commandBus. About fifteen other types are listed explicitly and fall through to default, which simply breaks. Any IOException or SocketException sets issueOccurred, logs the error, emits an Error activity tagged Activity.MailExecuteDependentQueueCommand, and rethrows. The operation stays queued, so the replay can resume from the same point later.

The operation types are being renamed to an object-first scheme, and rename and move collapse into a single folder rename/move type. That means the case labels have to follow. The long list of unhandled labels does nothing that default does not already do, and it would need editing on every rename, so I am dropping it. I will reword the comment so it still says that unhandled types are removed from the queue and not retried. The shared comment explaining why rename and move go through RenameOrMoveFolderCommand still applies to the merged case, so it stays.

For the connection-failure path, tagging the activity with MailExecuteDependentQueueCommand is the problem. MoveMessageCommandHandler emits that same code for a server rejection, so a consumer cannot separate a network drop from a refused move. The individual handlers are each moving to their own operation-failed codes, such as message copy, message move, folder create, folder delete, folder rename and folder move. Here I will report the generic command-exception code, because the failure is transport-level and not specific to any operation. I will also fully qualify System.IO.IOException so the filter does not rely on a System.IO import being present in this file. The control flow stays exactly as it is: set issueOccurred, log, then rethrow.

Other code that matched on the old activity or operation type names still needs a look, including whatever listens to the activity stream. Tests should check four things. Each remaining type dispatches to the right command. Both a rename and a move of a folder reach RenameOrMoveFolderCommand. A type with no handler completes without throwing. An IOException or SocketException from a handler rethrows, leaves the operation queued, and emits exactly one Error activity carrying the command-exception code and the exception message.